The engine tests read object hit points in more than one way. Most call a short `HP(...)` helper available to every test. At least one test reflects straight into the private `_hp` field through `SkillsFixture.Field<float>`. Every time we change how health is stored or read, we have to check several places, and the two ways could drift apart without anyone noticing. I want one shared way to read the current HP of any game object (enemies, props, the car, defenders, friends, gates), used the same way in every test file. The expected values must not change.

Right now the tests reach HP in two ways. The unqualified `HP(x)` call is probably a helper on the `EngineTest` base class. ArcsTests reads `SkillsFixture.Field<float>(e, "_hp")` directly. The rest of the round helpers live on `PlayFixture`: `PlayFixture.Car`, `PlayFixture.Hit`, `PlayFixture.Touch`, `PlayFixture.Round`, `PlayFixture.Score`. So an HP reader sitting apart from them is the odd one out. I'll put a single static `HP` accessor on `PlayFixture` and have every test call it as `PlayFixture.HP(...)`. That includes the reflection call in ArcsTests, so the field name is spelled in only one place.

I could leave a thin `HP` forwarder on the base class and save the edits. That would keep two names for the same thing, which is the drift this is meant to stop. Qualifying each call is mechanical, and it makes each test say which fixture it depends on. In this file that means the car and enemy checks in the shell test, the box check after the cannon interaction, and the level-2 enemy HP and hit sequence. The expected numbers stay exactly as they are: 22, 96, 15, 5, 0, and the car HP staying unchanged.

The accessor has to accept every kind of object the tests pass it. That covers `PlayFixture.Car`, `PropBox`, `EnemyMohican`, `EnemyBox`, `EnemySumo`, `Defender`, `Friend`, and the gate. So it probably takes a common base type and reads the shared `_hp` field. Whether every one of those types really stores health in `_hp` is worth a look before I rely on it. It also must not cache anything, because tests read it, step the engine, and read it again to compare before and after.

Besides the test files listed, any other test calling the old unqualified helper has to move too. Once nothing calls the old helper, it should go, so the compiler flags any call site I missed. No new test is needed. The existing assertions already pin the behaviour, and the ArcsTests switch from raw reflection checks that the shared accessor returns the same 7 and 6 the field did. The suite should pass unchanged, with `EngineHost.Exceptions` still empty everywhere.